Several UI tests open the main form and then load a project file as separate steps. One test even builds its project by clicking through the save dialog, which leaves an extra "保存しました。" message it has to expect. Tests that check the CCCC report also read its source page by a hand-built path. Opening the main form with a project, and reading the report, should each be a single step in the test session helper, so the tests state only what they check.

Today ShowMain on Session gets the My.Forms default frmMain. If the test host has arguments on its command line, it first answers "OK" to the missing-project message. Then it shows the form, clears Messages and returns it. Most tests that need a project call frm.loadProject themselves right after. AsksToSaveOnlyWhenTheProjectDiffersFromItsFile is worse: it drops a file, answers the save dialog and clicks save-as just to get a project on disk. So its message asserts carry "保存しました。", which has nothing to do with the rule it tests. I'll give ShowMain an optional project path, defaulting to "", and call loadProject after Messages is cleared. Any messages loading raises then stay visible to the test. Callers that pass nothing now also reach loadProject with an empty string. I need to confirm that call is harmless and shows no dialog. If it isn't, I should guard the call instead.

That test can then build its project with Session.NewProject holding one checked entry. After that it expects no messages on the first new-project click, and only the save prompt after the setting changes. I'll also add a shared ReportSource(folder) that reads .cccc\cccc_src.html, and point the start test at it.